The SVM plugin no longer compiles. The code that writes its alpha weights to XML and reads them back cannot find `MatrixSerializer` through the short `Data.` prefix. The plugin should build again, and saving and loading a trained model should keep working.

The alphas are copied into a double array and wrapped in a one-column `Matrix`. That matrix goes through `Data.MatrixSerializer.ToXml` to produce the "Alphas" node. On load, `Data.MatrixSerializer.FromXml` turns the node back into doubles. The code sits in `Jaltavan.Plugins.SVM`. The compiler resolves `Data` by searching the enclosing namespaces from the inside out, so it probably hits `Jaltavan.Plugins.Data` (the namespace the CSV and database output plugins use) before it reaches `Jaltavan.Data`. That namespace has no `MatrixSerializer`, so the name fails to resolve.

I'll write the full name `Jaltavan.Data.MatrixSerializer` at both call sites. That is clearer than a using alias and less noisy than `global::`. It also can't be captured by another nested namespace unless one named `Jaltavan` appears under `Jaltavan`. Renaming the plugins' `Data` namespace would affect far more code, so I'm not doing that. The other files still need a check for the same kind of short-prefix reference. A test should build the plugin, then save a model and load it back, and confirm every alpha survives the float-to-double-to-float round trip.